Nothing in the game test suite exercises how a creation site behaves in a live scene. A site should take the parts it needs straight from the item the player is holding when they act on it. Once it has been complete for a while, interacting with it should pick it up: the player gets the board's creation item back, the pickup event reports the site's creation id, the site object goes away, and the scene item manager no longer knows about it. This loop is central to building and needs a regression guard. It is labelled J22 in the test list.

Each existing scenario test in this class sets up a started game, loads Scenes.Main, and drives the engine with EngineLoop.Tick. The last one checks that a bus stop is built from a mark. Creation sites have no test of this kind yet. I want one that goes through the real paths. The player holds an item, InteractBtnMgr.TryDoAction runs, the site takes the part, and after enough time an interact action picks the finished site up. The PickupEvent on SceneItemCreation has to fire, and SceneItemManager.GetCreationItem has to lose track of the site.

I need a site in the scene, and I'm not sure Main places one near the player. So I'll build one by hand in a small helper. It makes an inactive GameObject and puts it two units ahead of the player along actor.Forward. It adds a PlayerTargetMultiAction, since that is probably what makes the site a target for both attack and interact. It adds two CreationPart children, with partId 0 and 1 holding item ids 1500000 and 2000001. Then it adds the SceneItemCreation with m_id 1 and the part list, and activates the object. The helper sets partId, itemId and cPartList through the existing SetField reflection helper, because they are not public. It sets RefId to 100 after activation, standing in for what the board screen would assign. Keeping the object inactive until it is wired up means the component's startup, probably including registration with SceneItemManager, sees a complete object. The first tick after creation lets that registration happen, and I assert GetCreationItem(1) returns the same instance before doing anything else.

Holding an item goes through the player's bag. Hold adds the item to the itembar, finds its slot with Array.FindIndex, selects it with SetItembarIndex, and ticks once so the held item is current. After each attack action I assert the bag count for that item is zero, which shows the site really took the part from the hand. Item 1500000 is both a part and, I believe, the creation item returned on pickup. So ending with exactly one in the bag proves the round trip and doesn't just count leftovers.

The timing is a guess I'll keep generous. There are 25 ticks of 0.1s after the parts go in, covering any build delay. Then comes the interact action, followed by 10 more ticks for the pickup to finish and the object to be destroyed. The event list must be exactly one entry of 100. That catches double-firing as well as the event not firing at all.

For the end state I check site == null and not Assert.Null. That way Unity's overloaded equality reports the destroyed object. The manager lookup for id 1 must return null, so a stale registration would fail the test. The new using for Cyrivan.InputSolutionNs is there for InteractBtnMgr and ActionType. I still need to check that the player's facing gives a clear line to the site in Main.